When this player owns a terrain patch and applies another player's Lower ground operation, the operation should keep the size that player used, 2 m by default. This player's ATM size setting must not widen it. Edits made by others should look the same on every client. A regression test should pin this down, including that turning the seam fix off brings back the widening.

The seam-fix logic is in place, and the way to exercise it is a test that goes through the owner path. The owner path is TerrainComp.RPC_ApplyOperation with a sender id that is not the local player. That is the case in question: the local ATM state (lastTotalDelta on the radius type, here forced to 4) must not leak into someone else's operation. The test builds a ZPackage the same way the RPC expects it: position, a bool, then the "lower_v2" hash. It applies the package on a fresh Ground64 patch and checks two things. The centre is lowered, and a point 3 m away stays at delta 0, which a 2 m edit should not reach.

To show the test really tracks the fix, it then sets Balance.SeamFix to false and applies the same operation again. With the fix off, the point 3 m away should go negative, meaning ATM widened the edit. The finally block restores SeamFix to true, resets lastTotalDelta to 0 and drops the patch, so state set by the test cannot leak into other tests.